The grinding locations grid is edited in two views, the SAM grinding control and the OWL grinding view. Each one has its own copy of the code that writes an edited row back into its grinding location: the enabled flag, start and stop snapped to the nearest sample, direction and head height. The two copies can drift apart, so a fix made in one view can be missed in the other. I want one shared piece of behaviour that both views use. Also, the sort-resize summary comment in the SAM control sits on the wrong handler and should move to the right one.

Today `gvLocations_CellValueChanged` in ucSAMGrinding and in OwlGrindingV works the same way. It looks up the location by the hidden key in column 6. It picks `loFile.Distance`, or `loFile.Mileposts` when `Workspace.Project.UsingMileposts` is set. It sets Enabled from column 0, and StartIndex and StopIndex through `FindNearestIndex` on columns 1 and 2. It sets Direction from the `ListItem(Of eGrindingDirection)` in column 3 and HeadHeight from column 4. Then, with `Ready` cleared, it calls `UpdateRowFromModel`. The column layout is implicit and comes from `UpdateRowFromModel`, and it is written out twice. In ucSAMGrinding the XML summary about resizing the first sorted column after a sort sits above the cell-value handler, not above `gvLocations_EndSorting`.

I'm putting the row-to-location read into one shared method on `Utils`, in a new Grinding region. A base class for both views would be heavier, and the handlers need to share only this block. Looking up the location and the file, toggling `Ready` and refreshing the row stay in each view, because those depend on the view's own fields. The helper takes the row, the location and the file, and decides for itself between distance and mileposts, so callers don't each repeat that check. Its types need full qualification (ZaldaTix.Common, LORDATIX.UI.Win), because `Utils` probably doesn't import the same namespaces as the views. I'll trim the handler comments so the snapping detail lives on the helper's summary, and move the misplaced summary onto `EndSorting`.

A test should fill a row and check the result. Start and stop should snap to the nearest sample index, both with mileposts on and off. Enabled, direction and head height should be copied through exactly.